The simulator's code-behind for editing nodes, devices and variables is hard to read because several names are misspelled. The private enum that tells the visual-update routine which list changed is spelled "Colletion", the selected node in that routine is "slecetedNodeID", and the three remove-button handlers all use "slectedIndex". These typos make the code harder to search and hint at sloppiness. The names should be spelled correctly and consistently, in line with the similar naming cleanup elsewhere in the project. The simulator must behave exactly as it does now.

The window keeps three lists: NodeIdsItemSource, DeviceIdsItemSource and VariablesItemSource. Each has a selected-index property. Each setter stores the new value, calls UpdateVisuals with a value of the private enum eSelectedColletionType, and then raises NotifyPropertyChanged. For NodeIds, UpdateVisuals looks up the selected node, which it names slecetedNodeID, and rebuilds the device list from GetDeviceIdList(). It then selects the first device if there is one. The three remove-click handlers follow one pattern. Each reads the selected index into a local slectedIndex and returns early if it is negative or out of range. It then removes that item from a list copy, rebuilds the ObservableCollection, steps the index back when it now points past the end, clamps it to 0 if the list is still non-empty, and writes it back.

Nothing here is broken at runtime. The problem is purely the names. "Colletion" and "slected"/"slecetedNode" are typos. They break text search: anyone grepping for "selectedIndex" or "Collection" misses these spots. They also make a reader wonder whether the odd spelling means something. The same kind of cleanup is happening in neighbouring files, for example the isBranch, lastFailure and isNodeCommand renames. This file should match that standard.

I'm going to rename the identifiers in place and leave everything else alone. The enum becomes eSelectedCollectionType, the UpdateVisuals parameter becomes selectedCollectionType, the node local becomes selectedNodeID, and each handler's local becomes selectedIndex. The code does suggest a bigger refactor. The three remove handlers are near-identical and could share one generic helper over an ObservableCollection. I'm not doing that here. It would change structure and risk subtly altering the re-selection behaviour, which should stay a separate, reviewable step. A rename-only change is easy to verify because the control flow stays identical.

There are few edge cases, since no logic changes. The enum is private to the class, so its rename should not reach other files, but I still need to check the rest of the project for any reference to the old spelling. The string literals passed to NotifyPropertyChanged, such as "NodeIdsSelectedIndex", are property names that XAML bindings depend on, so they must not be touched. The new local name selectedIndex must not clash with anything already in scope. The handlers have no other local of that name, and the properties are Pascal-cased (NodeIdsSelectedIndex and so on), so there is no shadowing. The handlers also do not use nameof or reflection on the old names, so nothing breaks at runtime.

Every use site has to move together: the enum declaration, the parameter and its two comparisons in UpdateVisuals, the three setter calls, and every occurrence inside the three remove handlers. I should confirm the build succeeds with no remaining "Colletion" or "slected" strings. I should also check the rest of the project for the same typos.

A test should pin the unchanged behaviour of the remove logic. Removing the last item selects the new last item. Removing a middle item keeps the same index. Removing the only item leaves the index at -1. A negative or out-of-range selection makes the handler a no-op. It should also check that selecting a node repopulates the device list and selects index 0 when devices exist. Since this code lives in a window's event handlers, the practical check is probably a manual pass through add, remove and select in the UI plus a clean compile.